Supplier transactions with split allocations have two faults. Tax calculation over the splits fails when any split has no tax type; such a split should simply add no tax. Copying a transaction also makes the original editable, even when it was read-only. Only the copy should become editable, and it should start without split tax allocations.

In the tax loop over SplitAllocations, each split's Amount and ForeignAmount are treated as excluding tax. Each is passed to Utils.CalcTaxFromExcl with alloc.TaxType.Rate. If TaxType is null, that dereference throws. The comment says the loop is guarded by running only when InitiateTaxSplit finds a taxed split, but that does not protect a mix of taxed and untaxed splits. Skipping null TaxType inside the loop is the direct fix, and it matches the intended meaning that no tax type means no tax. I'd rather not widen the caller's guard, because a single untaxed split would still break it.

In the copy method, readOnly = false is set on the source before MemberwiseClone, so the original is changed as a side effect. I'll set readOnly on the copy instead. MemberwiseClone is shallow, so splitTaxAllocations would be shared with the source. It should be cleared alongside allocations and splitAllocations. Tests should cover a mix of null-tax and taxed splits, and check that a read-only source stays read-only after copying.